The resident profile page no longer builds. Its UI is now constructed in C#, but the class still behaves as if a XAML file generated its control fields: references to those controls do not resolve, it points at template-loading helpers that probably do not exist, and its partial files clash. Several `using` directives across the portable project name namespaces that may no longer exist. I want the page and the related pages to compile and work again. I also want the resident's download popup to offer a "VIEW DONE ADL" entry, so staff can see the completed ADLs from that menu.

Today the constructor calls `InitializeComponent()`, which builds everything in code: a `RadBusyIndicator`, a header with a `CircleImage` and labels, a `RadPopup` of download links, and a `RadTabView` holding the todo, done and progress-note lists. It assigns `BusyIndicator`, `imgProfile`, `lblName`, `popup`, `tabData`, `listTodo` and the rest, but nothing in this class declares them. They were probably generated from XAML, and the class is still marked `[XamlCompilation(XamlCompilationOptions.Compile)]` even though the UI is no longer loaded that way.

The template hookups are also broken. The busy content uses `new ControlTemplate(LoadBusyContentTemplate)`, and the lists use `LoadTodoItemTemplate`, `LoadDoneItemTemplate` and `LoadProgressNoteItemTemplate`. Those names probably resolve to nothing now. The other partial files of `ResidentProfile` already have `CreateActivityItemTemplate` and a progress-note item template, and one of those partials has its own parameterless `ResidentProfile()` constructor calling `InitializeComponent()`. That collides with the constructor here.

I'll declare the control fields as private fields at the top of this class and drop the `XamlCompilation` attribute here and in the sibling partials. I'll keep one constructor by deleting the duplicate in the other partial. The done list will use `CreateActivityItemTemplate()`, and the progress-note list will use `LoadProgressNoteTemplate`. Both need checking against the real names in the sibling partials. The todo list will use `LoadDataTemplate()`. I still need to confirm that a parameterless method of that name exists on `ResidentProfile` and returns a `DataTemplate`. The similarly named methods in the invoice page's nested loader classes sit in private nested classes and return `object`, so they won't serve.

For the busy indicator I won't write another copy of the "Loading" template. `PageInvoiceEdit` already has `CreateBusyContentTemplate()` as a private static method. I'll make it `internal` and call it as `Franchisee.Invoice.PageInvoiceEdit.CreateBusyContentTemplate()`. That couples the two pages, and I accept it because it is less code than another duplicate. The same work touches `PageInvoiceEdit`. Its duplicate constructor in one partial goes away, and I drop its attribute and stale usings. `PageFranPersonnelPersonalInfo` also needs its control fields declared, for the same reason as this page.

For the new menu entry, the popup grid gets a fifth 30-unit row. Row 4 gets a label built with `CreateDownloadLabel("VIEW DONE ADL", 4, ViewDoneADL_Clicked)`, placed after the facesheet row. I need to confirm that `ViewDoneADL_Clicked` exists with an `EventHandler`-compatible signature, or add it. I'll remove `ShowPopup` and the empty `TabView_PropertyChanged` from this file. Before deleting them I must make sure nothing still wires them up, or that another partial already defines `ShowPopup`. Otherwise the popup could lose its trigger.

I'll remove usings that point at namespaces that may be gone: `JaldaRix.Portable.Common`, `JaldaRix.Core.Util` and `JaldaRix.Portable.Util` here, and similar ones in sibling files. I need to confirm nothing in each file still uses a type from them. Each of these files should then build on its own. A test should check four things. Opening the page sets `Content` to the busy indicator without errors. Each list gets a non-null item template. The popup has five rows, with "VIEW DONE ADL" in row 4. Tapping that label calls the new handler.